Users who should be able to read incomplete-process invoice records (MidNotaProcessoIncompleto) are having read requests judged against the wrong authorization type. Read access should be checked as a query, in line with how the authorization layer classifies read operations, so the right users can see the data.

The read-side authorization method currently calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Select for the entity key "Beltaro.MID6601.BO.MidNotaProcessoIncompletoDS.MidNotaProcessoIncompleto". It passes the domain service's Headers when one is resolved from the authorization context, and otherwise ServiceHelper.GetHttpHeaders(). The likely cause of the misjudged reads is that permissions for read operations are kept under the Query type, so a Select check does not line up with them. The fix is to change only the enum value to AuthorizationType.Query and leave the entity key and the header fallback as they are. I should still check how Select and Query are mapped in the authorization layer.

The entity model is gaining nullable NF_NUMERO_SUBS and NF_SERIE_SUBS fields in the same change. Those fields need no authorization change. Other domain services may still pass Select for reads, and that is worth checking. A test should confirm that a user with query rights on this entity is authorized, both when a domain service is resolved and when the fallback HTTP headers are used.